The buyer block of the generated invoice XML is hard to follow in both places that build it: the one that works from `upd` and the one that works from `scfStruct`. The local names suggest the buyer parts belong to the consignee (ГрузПолуч), which sits right next to them, and the finished СвПокуп element has a name that says nothing. The ИдСв expression also carries a needless cast. Please tidy this so the buyer code reads as buyer code and both builders stay in step. The XML output must not change at all.

Both builders follow the same pattern. They create an empty СвЮЛУч element and an empty СвИП element up front. If the buyer INN has 10 characters, the legal-entity element gets НаимОрг, ИННЮЛ and КПП. If it has 12, the entrepreneur element gets ИННФЛ and, when the name splits into usable words, an ФИО child. A ternary then picks one of the two for ИдСв, or null for any other length, and wraps it in СвПокуп along with the Адрес/АдрИнф block carrying КодСтр 643. The buyer data comes from `upd.ClientInn`/`upd.ClName` in one builder and from `scfStruct.ByerInn`/`ByerName` in the other.

The problem is only the names. `xSvYligForGP` and `xSvIpForGP` end in "ForGP", which reads as "for грузополучатель". The first builder's comment says ГрузПолуч can be added just before СвПокуп, so a reader can easily think these elements feed the consignee when they really describe the buyer. `xZ2` gives no hint that it is the СвПокуп element. I plan to rename them to `xSvUlBuyer`, `xSvIpBuyer` and `xSvPokup`. Those names match the element tag and its role, and they keep the same "xSv" prefix style the file already uses for `xSvProd`.

While I'm editing the ternary I'll drop the `(XElement)` cast on the 12-character branch. Both variables are already typed as `XElement`, so the conditional has a common type and the null arm converts without help. The cast does nothing. I also re-indent the continuation lines of the СвПокуп constructor so they stay aligned under the longer variable name. A deeper option would be to move the duplicated buyer logic into one shared helper, since the two builders are nearly identical. I'm holding back on that here. The two sources use different property names and probably deserve their own look, and a rename that does not change behavior is easier to review on its own. So I'm keeping the two copies parallel and renaming them the same way.

Nothing about behavior should change. Element order stays the same: СвПокуп is still added to `xSchFact` after the seller block and, in the first builder, after any ГрузПолуч. Then `xSchFact` goes into `xDoca` as before. The INN-length branching is untouched, so a 10-character INN still produces СвЮЛУч, a 12-character INN still produces СвИП, and any other length still gives an empty ИдСв, as the existing comment describes. The name-splitting rule that drops one-character pieces and the "ИП" marker is also untouched, so "ИП Петров П.П." still writes only Фамилия.

These are method locals, so no other file needs updating. Inside each method I need to make sure every use is renamed, including the `.Add` calls inside the 12-character branch and the final `xSchFact.Add`. Any miss will show up as a compile error rather than a silent fault. I'll also check that nothing else in the same scope is already named `xSvPokup` or uses the new buyer names.

A test should compare the generated XML before and after the rename, byte for byte, in both builders. It should cover a 10-character INN, a 12-character INN with a full three-part name, a 12-character INN whose name reduces to a surname only, and an INN of some other length to confirm ИдСв stays empty. In the first builder it should also cover the case where ГрузПолуч is present, to confirm it still comes before СвПокуп.